The field members on our transaction-log table definitions are named inconsistently. This log table calls its auto-increment log id `LogId` and its two-character kind column `ItemKind`. The hiki log table calls the same kind column `MasterKind`. Other table definitions have drifted the same way, with English-style member names that no longer match the short names used elsewhere in the codebase. Code that works with several log tables has to remember a different name for the same concept in each one. The member names should be uniform across the log tables, and the log id should match its column name, "LID". The stored schema and keys must not change.

This log table derives from a receipt-style table. It declares three extra members: `LogId`, `ItemKind` and `OrgDate`. `LogId` is set up as an AutoIncLong whose column name is the literal "LID". `ItemKind` is a two-character string whose name comes from `MessageTranslator.TransMsg(33183)`. `setFieldAll` clears the inherited indexes and builds the primary key from `OrgDate` and `LogId`. The hiki log table has the same three columns with identical `SetField` arguments, but there the kind member is called `MasterKind`. The same concept has two C# names, and neither id name matches the "LID" column. That mismatch is the whole problem.

I am renaming the members to the short forms the codebase uses, `LID` and `MKubu`, and I am making the same rename in the hiki log table. One alternative is to keep the English names and add alias properties. I am rejecting that, because it leaves two names for every column and doesn't fix the drift. Another alternative is to rename only the hiki table to match this one. I am rejecting that too, because it keeps `LogId` out of step with "LID", and the other table definitions are moving to short names as well, for example `SkyEda`, `NyuKin` and `KVol`.

The `SetField` calls keep exactly the same arguments, so the column names, types, lengths, null rules and message ids do not change. The primary index keeps its column order, `OrgDate` then the id. The comment noting that log columns come before the inherited ones still holds, because the declaration order is unchanged. The risk lies in callers. Every reference to `LogId`, `ItemKind` or `MasterKind` on these log tables must be updated. The compiler should catch most of them, but I still need to look for any reflection or string-based lookups of member names, since those would fail silently.

A test should pin down the schema, not the C# names. The generated column list and order for both log tables should be the same as before the rename. The primary key should still be unique on (OrgDate, LID). The kind column should still be a nullable-input, not-null string of length 2.